When the word list has 60 entries or fewer and the user picks the new library (RadXk), a message says searching there is unnecessary, but the radio is just cleared. Neither library then shows as selected, and the user has to pick the original library again by hand. The original library should stay selected.

Today RadXk_CheckedChanged exits early on uncheck. When intSum (arrWmWzJj.Length / 5) is at most 60, it sets mnuText and then sets RadXk.Checked = False. Clearing a radio button does not check its sibling. That leaves both RadXk and RadYk unchecked, so the UI no longer shows which library is in use. The existing test has to click RadYk again afterwards to recover.

Instead of clearing RadXk, I will set RadYk.Checked = True. Because the two are grouped radios, this unchecks RadXk. That raises this handler again, and the early exit returns at once, so the existing comment needs rewording to say that. Setting RadYk also fires RadYk's own CheckedChanged handler, which probably switches back to the original library. I still need to check that it behaves correctly when called from inside this handler, and that it tolerates any state this one has already touched. The test should drop the manual RadYk click. After the message appears, selecting the node 叠字\AA should still return 3 words in the grid, which shows the original library is active.